The acquisition method pane's tests only check that the console's new, save and load commands report success. They never show that an edited device setting reaches the saved method, that the qualitative and quantitative data-analysis methods are saved with it, or that loading hands the device file back to the driver's editor. The method report is not tested at all. The tests also depend on shutting down the Voyager engines around each run. I want tests that check what a saved method holds, what a load delivers, and that the report is written to the file the user picks.

Today the test class builds an instrument with one pump whose method editor and driver are the test's own fakes. It shows the pane in a form it keeps in a list and runs NewAcquisitionMethod, SaveAcquisitionMethod and MethodPane.LoadMethod. It asserts only that each command returns true and that info.xml exists. The constructor and Dispose both call AgtVoyEngLauncherClass.ShutdownEngines, so the tests rely on that launcher library. Nothing checks content: an edit in the fake editor could be dropped on save, and the data-analysis tabs could be missing, and the test would still pass.

I plan to run each scenario through P037.RunTimeEstimatorTests.InHostProgram. It takes a static method and an input value and returns whatever the run wrote to the "out" slot. Probably it runs the pane in a separate host program rather than inside the test runner, which matters because the report manager finds its configuration by the entry assembly's name. That lets me drop the engine launcher, the IDisposable and the form list: each scenario owns its form in a using block. The scenario methods have to be static. I'll add a Run helper that appends each command's boolean result, its error and a semicolon to "out", so one string comparison such as "True;True;" checks every command and shows the error text when one fails. Show becomes static, takes the form, and returns the pane as ITallalorVoyConsolePane.

The scenarios need to reach the editor the pane creates. I'll give FakeMethodUI a static Last, set in its constructor, so a scenario can call Edit on it or read its Settings. There are three tests. The first makes a new method, edits the flow to 2, and saves. It then checks that Pump_1.xml contains the edited flow and that info.xml, DaMethod/Qual/info.xml and DaMethod/Quant/info.xml exist. The second writes a method with flow 3 and loads it through the console's command, expecting "True;" followed by that exact settings string from the editor. The third edits a method and runs GenerateReport, then checks the resulting PDF for "(Acquisition Method Report)".

Some setup has to change too. The module definition must point at the tests' assembly by its CodeBase path rather than Location, because Location can be a shadow copy, and the host probably loads from the real path. The data-analysis tabs only exist if DA_Operations entries name MethodDAQualUI and MethodDAQuantUI. Those entries go under a folder for the current culture, with each assembly given by its CodeBase path. FakeDriver should also implement IRCProcessDeviceGroupRuntime and report a runtime of 0 with no error, meaning no limit, since the pane may ask for the device run time.

The report needs more care. The report manager reads a ReportConfig.xml named after the program the pane runs in, so I'll copy AgtMassHunterAcquisitionReportConfig.xml to VelveZaReportConfig.xml beside the binaries. That name is whatever the host program is called; I should confirm it. The copy is deleted in a finally block so it cannot leak into other tests. The options dialog is modal, so a 500 ms timer watches for a form whose type name is ReportOptionsUI. It chooses PDF output, sets the test's file, clicks OK, and stops itself. After the command the scenario polls up to 300 times at 100 ms for the file, then waits a little longer so writing can finish before the form is disposed.

Unlike the worklist test in P110, this scenario does not close error message boxes. If the pane shows one, the run may hang until the host gives up, which is worth checking.